In the internal migration media controller, three fields have names that say nothing about what they do. `PlayerBool` decides whether the end of a clip moves a chained playback sequence on to the next step. `numInt` is the index of the current chained step. `ControlIntc` remembers the last arrow step that was applied. Anyone reading the playback-chain logic or the FinishedPlaying handling has to trace every use to find out what these fields mean. Please rename them so their purpose is plain from the name alone. Behaviour must stay exactly the same.

Three private fields in this class carry the whole playback-chain state. The bool `PlayerBool` is set to true at the end of `OnPlay`. It is cleared when a single looping step is shown, when `ControlInt == 4` switches away, and in the `num == 4` branch of the completion handler. In the media event callback, a `FinishedPlaying` event checks it and, if it is set, increments `numInt` and calls `OnLoopPlayback(numInt)`. `numInt` is reset to 0 before the chain starts and when it ends. `ControlIntc` is assigned `ControlInt` after `OnarrowsTheEarth(ControlInt)` fades in the arrow materials. The doc comments already describe the meanings of `PlayerBool` and `numInt`, but the names themselves do not carry them.

This is a naming problem only. I'll rename `PlayerBool` to `ChainedPlayback`, `numInt` to `chainStep`, and `ControlIntc` to `LastArrowStep`. I'm keeping the existing casing style for each field rather than normalising the whole class. `PlayerBool` and `ControlIntc` are PascalCase next to the `m_` fields, so their replacements stay PascalCase. `numInt` is already camelCase, so it stays camelCase. I thought about also giving `ControlInt` and `num` clearer names, but those are parameters and inputs whose meaning is tied to callers, so I'm leaving them for now to keep this change contained. I'm not touching the Chinese `Header` attributes either; the one above the bool ("连续播放判定") already describes it correctly.

The fields are private and not marked `[SerializeField]`. The bool sits under a `Header` attribute, but a private non-serialized field should not appear in the inspector, so renaming it should not break any serialized scene or prefab data. That is worth confirming once in the editor. I also need to check whether anything reaches these names by string, such as reflection, `SendMessage` or animation events. That is unlikely for plain fields, but cheap to rule out with a project-wide search.

The doc comments and inline comments that mention the old names have to change along with the code. That covers the summary on `OnPlay`, the summary above the step counter, and the note that the first FinishedPlaying raises the counter to 1. Otherwise the comments would point readers to identifiers that no longer exist. I'll confirm no other code file references these fields, and the compiler would catch any use I missed anyway.

For verification there is no logic to test, so the goal is to show nothing changed. Starting the chain should still play step 0's narration, and each finished clip should advance through `OnLoopPlayback` with steps 1, 2 and so on. Selecting a single step should still loop without advancing. Reaching the switch case should still stop the chain and reset the counter to 0. A quick play-mode run through the chained sequence and one single-step selection covers these paths.